When the program starts, it gives the current user full control of its own folder. Doing so wipes out every other permission entry on that folder. Administrators, system accounts and other users can lose access to where the program is installed. The backup tool and the database-folder code behave the same way. The user's access should be added alongside the folder's existing permissions, not replace them.

Right now, in both blocks, the code builds a fresh `DirectorySecurity`, puts the user's `FullControl` rule into it (plus the inherit-only rule in the second block) and passes it to `IO.Directory.SetAccessControl` on the executable's folder. Because the object starts empty, the access list that gets written holds only our entries. Every explicit entry the folder already had is probably dropped. The cause is starting from an empty object rather than from the folder's actual list.

The fix is to load the current list with `IO.Directory.GetAccessControl` on the same path and apply `SetAccessRule` and `AddAccessRule` to that object before writing it back. `SetAccessRule` replaces any existing allow rule for this identity, so running it repeatedly should not pile up duplicates. Reading the list needs permission to read it, so this may throw where the old code did not, and that still needs a look. The backup tool and the database-folder permission code share the same pattern and need the same treatment. A test should check that the folder's earlier entries survive and that the user now holds full control, with the inheritable rule present.